The buy-character button shows the price for whichever character is selected, but it does not say which character you are buying. Since the selection can change while the button is visible, the button should also show the selected character's name and keep it up to date.

Right now LateUpdate in BuyCharacterScript switches on the selected character index. For cases 1 to 4 it sets moneyNeed to 3000, 5000, 8000 or 10000, and then formats the price, giving only 10000 a separator. The name never gets recomputed, so the button cannot show the right label after the selection changes. The simplest fix that matches the existing pattern is to set charName in the same switch arms that set moneyNeed: SWAT, SAS, SEAL and GHOST. That keeps the price and the name in one place, so they cannot drift apart. A separate lookup table would split the data for no gain. I'll update the summary comment to say both values are refreshed every frame.

The switch has no default. If the index falls outside 1 to 4, charName keeps its previous value, the same as moneyNeed does. The charName field and whatever displays it probably still need to be declared or wired up elsewhere, and I need to check that. A test should confirm that each index produces the matching name and price, and that changing the selection mid-display updates both.